The stick-man classes use vague names: `SetAppearance` takes `arg1`/`arg2`, and locals are called `param`, `captain`, `rb`, `item2` and so on. A reader cannot tell that the object holds sprites, that the int picks a renderer slot, or what a loop walks over. Rename them to say what they hold. Behaviour must not change.

In this class, `SetAppearance(object arg1, int arg2)` casts `arg1` to a `Dictionary<string, Sprite>`. For each body part whose key is in it, it forwards the sprite and `arg2` to `StickManBodyPart.SetAppearance`. There the int indexes `sprRenders` and is ignored when out of range, so it is a renderer slot. `ExpressionEventHandler` keeps the config lookup result in `param`, which is really an expression type, where -1 means none. I'll rename these to `sprites`, `slot` and `expressionType`.

The abstract signature in `StickManBase` and the body-part method need the same parameter names so that the override reads consistently. While I'm there, I'll also rename the loose locals in `StickManExpression` (`captain` becomes `container`, plus the nested `item2` and related loop variables) and the `rb` loops in the base class. The `"Container"` lookup string stays as it is. Parameter renames could break any callers that pass named arguments, so that still needs a check. Otherwise existing tests should pass as they are, because nothing here changes what the code does.